Scheduled openings in the access control manager currently fire on their configured time windows even on holidays and outside the general operating schedule. Timed openings should respect the holiday setting and the overall schedule, so that gates do not open on days or times when they should stay closed.

At both places where a row's timed opening is evaluated, resultShedule comes only from checkIfNeedToProcessSchedule, which looks at the row's own start and end dates and sets hasSchedule. Nothing there asks whether today is a holiday or whether the general schedule currently allows operation. So a row-level window is honoured regardless of the wider calendar. That looks like the cause of openings happening when they should not.

I want to gate resultShedule further. It stays true only if the row check passes and either openHolidays is set or checkSchedule() allows it. I am keeping the row call first so that startDate, endDate and hasSchedule are still filled in. The && short-circuit does not affect the out parameters. Since the logic repeats at both sites, I apply the same expression in each. checkSchedule and openHolidays probably come from other changes, so I still need to confirm their meaning. A test should check that a holiday blocks the opening when openHolidays is false, and allows it when it is true.